The Identification services file, like several others in OpalSystemServices, imports namespaces it no longer uses. These stale imports clutter the file, hide its real dependencies, and tie the assembly to GUI and file-handling libraries it may not need. Only genuinely used imports should remain, with behaviour unchanged.

This file in the OpalSystemServices.Identification namespace imports several namespaces it does not appear to use: CommonParametersManager.Valorizations, FilesManager, CommonDtmServices, FunctionsManager.Architecture and DD.GUI. The same pattern shows up across the project. There are GUIDeviceLibrary and DD.FM.Architecture imports in the dialog-box code, a graphics displayer in Topology, and parameter-finder namespaces in Compare. Dead imports suggest coupling to GUI and infrastructure layers that the services code probably no longer has. That makes it harder to judge whether those project references can be dropped later. I am only removing imports here. I am not touching project references, because that needs a separate check of every file in the assembly.

The risk is an extension method or attribute that resolves only through one of these namespaces. If I remove such an import, the build fails or a different overload gets picked. I will keep the static and attribute-related imports. A clean build with no new errors is the main check. Existing Identification tests should pass unchanged, since no code changes.